Loading practice phones from the XML data is broken. The loader sizes the list by the first practicePhone element's children, reads names and types from separate matches, and takes numbers from that first element's children. So phones end up mismatched, or loading throws and aborts. Each practicePhone element should yield one phone built from its own attributes and text.

Right now readPracticePhoneData sets count to nodes[0].ChildNodes.Count, meaning the number of children under the first matched element. Inside the loop it reads phoneName and phoneType from nodes[i], but phoneNumber comes from nodes[0].ChildNodes[i].InnerText. For the usual layout, where each phone element holds its number as text, the first element has one text child. That gives count 1, so only one phone loads and the rest are dropped. With other layouts, indexing into nodes can go past its end. The fix is to count the matches with nodes.Count and read the number from nodes[i].InnerText, so each phone takes everything from its own element.

I leave the empty catch around the count in place. With nodes.Count it has little reason to fire. A missing phoneName or phoneType attribute still throws, as the summary comment says, so I reword that comment to match the new behaviour. A test should load several practicePhone elements with different numbers and check that each phone keeps its own name, type and number, in document order.